Mailbox permission reset fails when the local store is a SQLite database. The code path for non-SQL-Server connections assumes the connection is always an OLE DB (Access/MDB) connection, so a SQLite connection breaks the cast, the table creation, and the reload of view data. The reset should work the same against SQLite as against an MDB file. On the SQL Server path, work should also not fail just because the connection has not been opened yet.

In the branch that handles the local database, the code casts ConnDatabase straight to OleDbConnection. It opens the connection, builds a CREATE statement, and runs it through a new OleDbCommand. It then reloads the table with getRecordsFromMdb. A SQLiteConnection cannot pass that cast, so the whole path throws before doing any work. I'll type the connection as the common base DbConnection and make the command with CreateCommand plus CommandText, which works for either provider. The existing bracket fix-up of the statement text stays as it is. Only the reload needs to know the provider. I'll branch on whether the connection is a SQLiteConnection and call getRecordsFromLocalSqlite, passing the table name wrapped in square brackets because the name may contain spaces. Otherwise I cast back to OleDbConnection and keep calling getRecordsFromMdb. I'd rather not spread more type checks through the CREATE logic, and the DbCommand abstraction already covers it. I should still check that the generated SQL is valid in SQLite, since it was written with Access in mind.

Separately, the SQL Server branch uses the connection without opening it. I'll open it only when its State is Closed, so an already open connection is left alone. A test should run the reset against a SQLite store and an MDB store and check that the table is created and the view data loads.